In the level list's `RefreshLevels`, the local holding the first level the player has not completed is called `firstLevelIndex`. That name reads like the first index of the range, which it is not. It should say what it actually holds, matching the item method's parameter. Behaviour must stay exactly the same.

`RefreshLevels` reads `GamePrefs.Levels.GetFirstNotComplitedLevel()` into `firstLevelIndex`. It then passes that value into each item's `SetAsLevel` next to `range.LevelFrom + i`. The item code uses the value to decide which rows show lock icons: any level index greater than it is locked. Calling it `firstLevelIndex` beside `range.LevelFrom` invites someone to mix the two up. On the item side the parameter is currently `maxLevel`, which is also vague. I'm renaming both to `firstNotCompletedLevel` so the caller and callee agree and the lock comparison reads plainly.

This is a pure rename. The call, the argument order and the `levelIndex > ...` comparison all stay as they are. The stray `Debug.Log("AAAAAAA"...)` is left alone. The getter's misspelled name `GetFirstNotComplitedLevel` also stays, since renaming it reaches other callers, including the intro scene's level click handler. There is no new logic to test. A compile check, plus confirming that locked rows still begin just past the first uncompleted level, is enough.